Each area of the data layer (Struct, StructPart, Equip, and probably others) carries its own helper class for the CompareGeometry methods, with its own SameValue, SameDouble, SameColumns or reference-comparison steps. These copies can drift apart, so a value or reference might compare differently depending on which area's data set is asked. We want one set of comparison rules, living in the shared Gen layer, that every part stock, standard and support data set uses. Then two rows are judged the same, interchangeable or not interchangeable in the same way everywhere.

Today STRUCT_Piecemarks.CompareGeometry returns NotInterchangeable for a foreign type. Otherwise it starts at Interchangeable and raises to Same only when the style/type join GUID, bubble style ID and NC process ID match through StructPartGeometryCompare.SameValue, and the text and arrow sizes match through StructPartGeometryCompare.SameDouble. Sibling sets do the same job through StructGeometryCompare (including a SameGeometryRow and CompareReferenced) and EquipGeometryCompare.SameColumns. The logic is the same idea copied per namespace, and that is where inconsistency creeps in.

I'm adding a single public static GeometryCompare in MideRo.DataLayer.Gen and pointing every caller at it. In this file the change is only the qualifier. The columns compared, the null handling and the Same/Interchangeable outcome stay as they are. SameValue treats two nulls as equal and one null as different, and otherwise uses Equals. SameDouble goes through Utilities.CompareDoubles on stored values, so unit settings don't matter. I'm not keeping SameGeometryRow. The GEOM tables are modelled by key only, so a geometry reference is known to be the same only when both rows point at the same key. SameValue expresses that directly, and the stock callers switch to it. I still need to check that the old geometry-row helper didn't do anything deeper that callers relied on. I use the fully qualified name here so nothing depends on a using directive.

The per-area helper classes should go once no callers remain. I still need to look through the unshown files for leftovers. Tests should pin down three things for piecemarks: null against null counts as same, null against a value does not, and doubles within CompareDoubles tolerance count as equal. Any single differing field should give Interchangeable rather than Same.